The move-to function actor's Invoke method is hard to read because of clutter that adds nothing. It declares locals it barely uses (num1, deviceID, str), copies the caught DeviceException into a second variable, and stores the zero return value in a temporary before returning it. I want this tidied so the error path can be read at a glance. Behaviour must stay exactly the same.

Right now Invoke declares num, num1, deviceID and str at the top. In the DeviceException catch block it copies deviceException1 into deviceException. It then puts "Sequence Error" into str and genericAdvancedMotorCLI.DeviceID into deviceID, and passes both to sequenceLogger.LogError. Last, it sets num1 to zero and returns num1. None of these temporaries holds state that matters. Each is assigned once and read once, except deviceException, which is read three times. I'll name the catch variable deviceException directly, inline the log arguments, and return (ulong)0 straight away. That keeps the same call order: log first, then ForwardException with ExceptionUpdateEventArgs, then return. The comments explaining why zero is returned stay as they are. num stays, because the try block assigns it, stores it in _commandID, and returns it on success. I'm not reshaping the try/catch or moving the return inside the try. The goal is less noise, not a different flow.

The same cleanup is being applied to the sibling actors and parameter classes, so this matches them. A test should check three things. On success, the returned ID equals _commandID. On a DeviceException, LogError receives the device ID, "Sequence Error" and the exception, the exception is forwarded, and the result is 0.